Our verify controller and data code is littered with casts that no longer do anything. A sheet's front and rear pages, a page's result, and the word IDs of a line now seem to come back already strongly typed, yet we still cast them everywhere. This makes the code noisy and hides mistakes. I want these casts gone, with page results, page rotation and lost-connection handling behaving exactly as they do today.

When the controller reads or writes a page's result today, it casts `((Sheet)page.ClassData).FrontPage` or `RearPage` to `Page` before touching `Result`. The data code does the same kind of thing: it casts `p.Result` and `s.FrontPage.Result` to the `RID` type, and the output of `_pages.GetLine` to `object[]`. It looks like these members now return those types directly, so the casts only repeat the type. The `Sheet` cast on `ClassData` still matters, because `ClassData` is probably weakly typed, so it stays. I'm removing only the inner casts and leaving every null check and branch as it is.

The one change that needs real care is the lost-connection check in field exit. Right now `currRegion` is cast to `object` before being compared with `CurrentDocument.CurrentField.Region`, which forces a reference comparison. If I drop that cast, `==` uses whatever operator the region type defines. I still need to confirm that this type has no overloaded equality. If it does, a region that is different but compares equal could wrongly have its `ERROR_LOST_CONNECTION` cleared after a field-exit script changes the current field. A test should cover that case: the script switches to another region, and the error stays. Other tests should show that front and rear page results still read and write the right page, and that auto-rotation still skips a null `RID`.